Bubble pins added to a clusterable bubble pin layer do not come out right on the map. The script sent to the page should carry the pin's image as a quoted string and end with the layer's z-index, its boolean flag and its maximum clustering zoom, in that order. Today the image, the settings, or both do not arrive as expected. Separately, a heatmap gradient should keep every colour it is given: an empty list yields an empty string, and a single red entry yields exactly "rgba(255,0,0,1)". Both need to work and be covered by tests.

When a BubblePin goes into a ClusterableBubblePinLayer's Collection, the layer sends the page a composite format string and an argument array. I suspect the placeholders in that template do not line up with the arguments the layer builds. The image, which I expect sits at argument index 3, probably lands unquoted or in the wrong slot. The trailing z-index, boolean and MaxClusteringZoom are probably misordered or missing. The fix belongs in the template and the argument array, and the two must agree index for index. I want the image passed as a single quoted JavaScript string literal and the call to close with ZIndex, the flag and MaxClusteringZoom. The test formats the recorded call with InvariantCulture and checks both the quoted image and the exact tail. It uses ZIndex 7 and reads MaxClusteringZoom off the layer, so the default is not hard-coded.

For RgbaFormatter.FormatRgbaList, the starting index of 0 has to include the first colour. The output must carry no stray separator, so one entry gives exactly "rgba(255,0,0,1)" and an empty list gives "". I suspect the loop bound or the separator handling currently drops an entry or leaves a trailing comma. That still needs a look when I open the formatter. Other callers of the bubble pin template, or of the gradient output, may also need checking once the format is settled.